The method that decides whether a side is vulnerable on a given board has a name and parameter names that say nothing about its purpose. It is called `IsSlotEligible(fId, formType)`, and its comments talk about "form ids" and "form types". Anyone reading or calling it has to work out from the 16-position pattern what it means. It should be named and documented in the game's own terms, board and side, with no change in behaviour.

Today `IsSlotEligible` folds its integer onto a position from 1 to 16 with `((fId - 1) % 16) + 1`. Positions 1, 8, 11 and 14 return false and positions 4, 7, 10 and 13 return true. Positions 2, 5, 12 and 15 accept only `StringTable.StrForm1()` or `StringTable.CutCodeS()`. Everything else, including the zero or negative result for inputs of 0 or below, accepts only `StrForm2()` or `StrForm3()`. That repeating 16-board cycle is a vulnerability schedule, so I am renaming the method to `IsVulnerable(int board, string side)`. I am also rewriting the comments to say board number and side. The logic, the string comparisons and the handling of non-positive inputs stay exactly as they are. I am not renaming the `StringTable` accessors, because their meaning is unclear and they are probably used elsewhere.

The method is public, so every caller of `IsSlotEligible` has to move to the new name. Callers in other files still need a look before this compiles cleanly. A test should pin down the result for each of boards 1 through 16 for each of the four accepted side values. It should also check that board 17 behaves like board 1 and that board 0 falls into the default branch.